The Atena3D importer translates stored calculation parameters (arc-length method, step adjustment, load/displacement control, base step length, line search, stiffness update, predictor type, reordering) into the Settings enums using old member names. Those enums have since been renamed to descriptive PascalCase members, so this mapping code no longer matches them. It needs to map to the current members, keeping the same meaning for each stored value and the same fallbacks for unknown values. This matters because imported ATENA 3D projects must keep their solver settings, and the importer has to build against the current Settings enums.

Right now each private getter in this type switches on a stored Atena3D enum field and returns a Settings member. The member names come from several naming schemes. Some are already current, such as ArcLengthType.NormalUpdate and Crisfield. Others are legacy: ConsistentlyLinearized, ExplicitOrthogonalTrajectory, ArcLengthOptimization.CONSTANT/SLOW_LT/SLOWER_LT/PROGRESSIVE, ArcLengthLoadingDisplacement.RATIO/SCALE/BERGAN, ArcLengthBaseStepLength.FIRST/PREVIOUS/CURRENT/SPECIFIED, LineSearchIterationsUsage.WITH_ITERATIONS, UpdateStrategy.MODIFIED/FULL, PredictorType.ELASTIC/PREDICTOR, and OptimizationAlgorithm.GIBBS_POOLE/SLOAN/NONE. The Settings enums were reworked into a single descriptive vocabulary, and the Atena2D importer and the load case mapping are moving to it too. So these references are probably the reason this file no longer lines up with Settings.

The names are not all one-for-one case changes, so I have to match them by meaning. SLOW_LT and SLOWER_LT correspond to the conservative half and quarter adjustments. They become VariableConservativeHalf and VariableConservativeQuarter, with PROGRESSIVE becoming VariableProgressive. The Atena2D importer maps amaConservativeHalf and its siblings to the same three, so the two importers should agree. The load/displacement methods become RatioConstant, ScaleConstant and BerganConstant, and ScaleConstant matches what the 2D side uses for ldmScale. The stiffness update is the riskiest one. cpus_Modified means the stiffness is updated once per step, so it maps to EachStep. cpus_Full means it is updated every iteration, so it maps to EachIteration. For the stiffness type, cpst_Predictor means the tangential stiffness, so it becomes PredictorType.Tangential, and cpst_Elastic stays Elastic. Step length SPECIFIED becomes Specify, and the arc-length types become ConsistentlyLinearised and ExplicitOrthogonal, again consistent with the 2D importer.

I considered adding obsolete aliases on the Settings enums so this file could stay as it is. That would keep two vocabularies alive for the same concepts. The neighbouring importers are already switching to the new names, so updating the call sites directly is the cleaner route. It also leaves one spelling per concept across both importers.

Every default branch must keep its current fallback under the new name. Unknown values should still map to Crisfield, Constant, RatioConstant, First, WithIterations, EachStep, Elastic and None. That matters because the stored fields may hold out-of-range integers from older files. The reordering getter deliberately sends both cpot_None and unknown values to None, so its summary comment should say None instead of NONE. I will leave the separate cpot_None case alone, because it documents intent.

Other places probably still use the old names, for example the solver export, the UI bindings and any serialized defaults. Those need a look, because they must be updated in the same pass or the build will fail. I should also check how these enum values are persisted. If they are stored by name rather than by integer, existing saved projects could need migration. That is outside this file, but it needs checking.

A test should build the parameter object with each stored enum value and assert the exact Settings member returned. It should cover all four adjustment methods, all three load/displacement methods, all four step-length types, both line-search types, both update strategies, both stiffness types and all three reordering options. It should pay particular attention to Modified→EachStep, Full→EachIteration and Predictor→Tangential. It should also cast an out-of-range integer into each source enum and check that every getter returns its documented fallback.